The test harness that drives the game in-process keeps the game's static session state from one run to the next. A run that follows an earlier one in the same process inherits the earlier run's active session and closing flag, so its start is not decided by the saved PlayerPrefs the way a fresh launch would be. Each launch in the tests should behave like a new process for session state, so runs stay independent. Tests also need a way to type text into the open on-screen keyboard and confirm it, as the host's 'type' command does.

Right now the harness constructor resets the engine host, builds a UnityPlayer and launches it. It does nothing about the game's own statics. The header comment even says the active session lives on between runs, as after an in-process restart. That means `Main.isApplicationClosing` can still be true, and MobileSession's singleton can still hold an earlier run's session. A second test would then start from stale state instead of from PlayerPrefs. Other static state, such as singletons and Main's logo flag, can reasonably stay as it is. The session and the closing flag decide how the start goes, so those two must be cleared.

I reset them just before creating the player. Clearing `isApplicationClosing` is a plain static assignment. MobileSession is internal to the game assembly, so the tests can't name it directly. I look it up by name from Main's assembly, passing true so a rename fails loudly. Then I make a fresh instance with a non-public constructor and write it into the private static `m_instance`. That mirrors what its static initialiser does at a real launch. I could add a reset method to the game itself, but that changes game code just for tests, and rebuilding the singleton through reflection gets the same result. Since `m_instance` is reached by its name, I'd probably want to check that this field is really the one holding the singleton.

I also add a `Type` passthrough to `Player.Type`. The header comment needs updating to say these two pieces of state are dropped. A test should run two launches back to back and confirm the second one starts from PlayerPrefs with no leftover session.